Formatting a combo-box cell in the grid looks up the row for its value on every call, even when the base formatter has already turned the value into its display text. The lookup should run only when the base formatter hands the raw value back unchanged, so formatting does no wasted searches.

GetFormattedValue first asks the base class for the formatted value. It then calls S_findRow with ValueMember and the value as a string, and only after that checks whether the formatted text equals the raw value. So the row search happens on every formatting call, and its result is thrown away whenever the base has already produced a display string. The fix is to swap the order: compare the formatted text with the value first, and call S_findRow only inside that branch. Inside it, a null row still falls through and returns the base result. The return values do not change in any case, so this is purely about not doing the search when it isn't needed.

I keep the same Convert.ToString comparison, so null and DBNull values behave as before. A test should check two things. When the base returns display text, the cell shows that text. When the base echoes the value back and the value is in the list, the cell shows the row's DisplayMember. The test helper that reaches private members through reflection is also being narrowed to instance methods only, so if it depended on static lookup, that should be looked at again.